In the subskill collection control, the local variable in AddObject is named "personage" even though it holds a skill chosen in the select dialog. The misleading name makes the code harder to read and maintain. It should be renamed to match what it holds, with behaviour unchanged.

AddObject takes the current object into a local, opens a SubSkillSelectControl through FormManager.ShowSelectDialog, and passes the local by ref. On an OK result the local holds the chosen entry and goes to AddingObject; on any other result nothing is added. The only problem is the local's name, "personage". This control deals with skills, so the name suggests the wrong kind of entity. I'll rename it to "skill" in its declaration, in the ref argument and in the AddingObject call. I'm picking a name that describes the content rather than a generic "selected", because this control only ever deals with subskills.

Nothing about the flow changes: the same select control, the same CollectionObjectType assignment, the same dialog title "Add" and the same OK check. No edge cases arise, because the rename is purely local. Related controls probably get similar naming cleanups, but nothing in this file depends on them. Existing add-flow tests, if there are any, should pass unchanged. A build would confirm all three references were renamed.